The custom recurrence dialog does not build in this project. It calls a validation helper that belongs elsewhere, and it wires the cancel handler for the delete panel to a button name the form does not have. The code that opens the dialog also needs somewhere to pass in the selected appointment, schedule and customer, and a way to read back whether the user cancelled. The dialog should compile and behave as before within this project's own conventions.

Right now btnOK_Click checks the start date with ValidationHelper.Validator.IsRequiredFilled. That helper probably does not exist here, because the other forms I am bringing over validate through basic_Validate. For a date picker the matching call is check_if_DateTime_date_time_Picker, and it takes the same control and message arguments. The chain of checks keeps its order, and only the first failure shows a message, so I only swap the first condition. I will not restructure the chain. The cancel handler for the delete panel is declared with Handles btnCancelDelete.Click, but the button on this form is btnCancelRec. I point the Handles clause at that button. The method name stays, so the rest of the file is unaffected. The handler still hides gcDelete and re-enables the buttons that Remove disabled.

The caller sets the appointment, schedule and customer IDs before showing the dialog, and afterwards reads the cancel and changed flags. So these become public fields on the form, under the names the caller uses. I still need to check that the callers' names and types match Integer and Boolean. I also need to check that the designer file actually declares btnCancelRec. A useful test opens the form, clicks OK with an empty start date and confirms the dialog stays open. It also clicks the delete panel's cancel button and confirms that gcDelete hides.